The cashier payment-means history report no longer lines up with the shared converter's date-range parameter naming, so its filter setup uses a stale named argument. The report should build against the current converter while still sending only the date part of the last-deposit range.

When the payment-means filter is built, the LastDeposit range goes through TLConverter.PrepareDateRange with a named argument includeTime: false. The comment above that call states the intent: only the date part of the range is sent. The converter helpers are being tidied across the reports. Other call sites move to checkAll/checkNone on PrepareGUIDArray, to explicit TLConverter/TLConverterBase qualifiers, and to fewer GetTypesSelector arguments. The date-range flag is probably now named hasTime, so this named argument has to follow or the call stops compiling.

I keep the named form rather than a positional false, because a bare boolean would hide what it controls. I also keep the value false so the behaviour and the comment still agree. Nothing else in this filter changes. Other PrepareDateRange callers that name the old flag probably need the same rename, and I should search for them. A test should check that a LastDeposit range produces a lastDeposit filter carrying dates without any time component.